The code that builds a quiz's question list names its local variables poorly. The weighted lookup table is called `tmpQuestions`, and the shuffled selection pulled from it is called `lstDump`. Neither name says what the value holds, so the selection logic is harder to read than it should be. Rename these locals so each name states its role. Behaviour must not change.

Right now the constructor fills a CLTTable with a CLTValue<CQuestionInfo> for each question in p_Product.lstAvailableQuestions, passing each question's rWeight and fGuaranteed. It sets the table's Count to p_nQuestionCount and unsorts the Results with CTools.lstUnsort. It then casts each entry back to get the CQuestionInfo, adds its rPointWeight to rTotalWeight, and appends it to lstQuestions. The logic is fine. The trouble is the names. "tmpQuestions" sounds like a throwaway list of questions, but it is really a weighted table. "lstDump" suggests discarded output, but it is the actual picked set. I'll rename them QuestionTable and lstPicked. That pairs with the existing "Create an LTTable" comment and with the step that selects questions.

This is a pure rename inside one method, so every use has to be updated together: vAddEntry, the Count assignment, the Results read, the loop bound, and the indexer. Both variables are locals, so no other code depends on them. The CSortQuestion change from pAnswer to answer is the same kind of tidy-up. Any existing tests around quiz setup should still pass unchanged: the number of questions and rTotalWeight should match what they were before.